When sysupdate.sys does not exist yet, as on the very first update check, Update.exe probably fails while hiding the freshly written file instead of finishing the job. The first check should record today's date, install the downloaded files and restart AccOFfood.exe like any later check.

The update job writes the check date into sysupdate.sys through a stream, closes it and then sets `file.Attributes` to Hidden before setting `uNal`. `file` appears to be a FileInfo obtained before the write. When the file already existed, that object's state was valid. When the file is new, the object probably still reflects "does not exist", so setting Attributes on it likely fails. Refreshing the FileInfo right after the stream is closed makes it see the newly written file. I prefer that to building a fresh FileInfo or restructuring the code, since it changes the least. A file that already exists behaves as before, because a refresh just reloads its current state.

The existing test hides this case because it writes yesterday's date into sysupdate.sys first. So I make it delete the mark file instead, which is the first check ever. File.Delete does not complain when the file is missing, so the setup is safe to repeat. The test should pin down that, starting with no file, the run still installs the files from UPDATE\, leaves sysupdate.sys holding today's short date and marked hidden, and restarts the program. I also update the doc comment to say this is the first check.